On the i8028UW sample pages, an empty or non-numeric value in an analog-output data box, or a bad watchdog timeout, throws an unhandled exception when the user clicks write or set. The click should instead quietly do nothing, so a typo does not crash the demo.

Today the safe-value write handler turns the text box content into a number with float.Parse and passes it to WriteSafe_AO. The watchdog handler passes UInt16.Parse(Timeout_txt.Text) straight into SetModuleWDTConfig. Empty text, non-numeric text, or a timeout outside 0 to 65535 throws inside a click handler. Nothing is written, but the exception escapes. The sibling pages that call WriteAO and WritePowerOn_AO use float.Parse the same way, so all of them should get the same handling.

I'll use TryParse and return early on failure. That keeps the current effect, where nothing reaches the module, but drops the exception. A try/catch around each call would be heavier and could also swallow errors from the driver. No message is shown, so the user gets no feedback; that is acceptable for now. Checking range_cbx SelectedIndex for -1 is a separate issue and stays as it is. A test should confirm that blank text, "abc", and a timeout of 70000 make no driver call and raise nothing, and that valid text still writes.